Sending a saved, unfinished round's result again from the popup works, but the saved round is never cleared afterwards and the caller's completion callback never runs. The reset-with-callback path has the same missing callback. When a run beats both the last and the longest episode distance, the last distance falls back to its old value. A coin collected after a pogo jump counts toward the spring-coin quest once for every postcondition type the item has. Resends should clear the round and notify the caller, both distances should keep the new milestone, and each coin should count once.

The reset method near the top takes a `_callback`. It creates a fresh `OngoingGameData` and calls `saveData()`, but it never calls `_callback`. Any caller waiting on it to continue therefore stalls. The fix is to call it after the save, with a null check, because callers can pass nothing.

In the result-sending handler, `myEpisodeDistance` is a copy read before any writes. There are two independent checks. The first writes the old `LongestDistance` plus the milestone as last distance. The second writes the milestone as longest distance plus `myEpisodeDistance.LastDistance`, and that value still comes from the stale copy. When both checks pass, the second write puts the old last distance back. I could re-read the record between the two calls or merge them into one write. But the smallest change that keeps the present structure is to give the second call the same decision the first made: pass the milestone if the last distance was below it, and otherwise keep the copy's value. If only the last distance is exceeded, only the first call runs, as it does now. If only the longest is exceeded, the copy's last distance is kept. The branch where there is no record at all still writes the milestone for both values.

The same handler uses `isFeedbackOfPopup` to decide what happens next. A freshly played round goes to `PlayGachaEffect`, which handles rewards and quest reporting. That path probably resets the round on its own, but I still need to check. A resend from the popup currently does nothing more, so the stale round stays saved and would be offered again, and `callback` never fires. I'll add an else branch that replaces `ongoingGameData`, saves it, and calls `callback` if it isn't null. Rewards and quest reporting stay limited to the fresh-round path, so a resend can't pay out twice. The comments describing this behaviour and the distance behaviour need rewording to match.

In the item-collection loop, the spring-coin check sits inside a loop over the item's postcondition types, indexed by `i`. Because of that it runs once per type. I could move the check out of the loop, but `iteminfo` is looked up inside it. Gating the check on `i == 0` keeps the lookup where it is and counts the coin exactly once. An item with no postcondition types never enters the loop, which matches the current behaviour. The per-type handling of the other quests stays the same.

Tests should cover several cases. The reset method should run its callback and leave a fresh saved round. A popup resend should clear the saved round, run the callback, and skip `PlayGachaEffect`. With a stored record where both distances are below the milestone, both should end equal to the milestone. With only one distance below it, only that one should change. Finally, an `InGameCoin` item with two postcondition types, collected right after a pogo jump, should raise the spring-coin count by one. After any other jump type it should not raise it at all.